Many generated `GetHashCode` methods repeat the FNV-1 offset basis and prime as bare numbers. The basis appears sometimes as -2128831035 and sometimes as an unchecked cast of 2166136261. The values should be defined once and shared, so the intent is clear and nothing can drift. Every resulting hash must stay exactly the same.

In this file, `GetHashCode` builds a five-field FNV-style chain: ClockTime, TeamSide, SubOnDbId, SubOffDbId, then Silent. It starts from unchecked(int)(-2128831035 * 16777619) and, between steps, multiplies by 16777619 again. The same literals are copied across many types. Some spell the basis as (System.Int32)2166136261 under unchecked, which is the same 32-bit pattern as -2128831035. Nothing ties these copies together, so a typo in one would quietly give a different hash.

I want one shared pair of int constants that every method refers to. I prefer that over a helper method or `HashCode.Combine`, because those would change how the chain is computed and could change the hash values. The constants must be typed int and hold exactly these values. That way, unchecked(Init * Prime) still folds to the same seed and the later multiplies keep their wrapping behaviour. Every other copy of the literals needs the same swap. A test should check that hashes for fixed field values are the same before and after.